The test helper that answers the game's dialogs takes a queue of answers, applied in order to each dialog that opens. There is no way to let one dialog in the middle of a sequence just close while a later one gets a real answer. Tests need that: for example, closing the game-over message boxes while checking the View Scores dialog that opens afterwards.

Today, for each new dialog, the watcher records its text, reading the message box's msgbox_text field when there is one. Then it either dequeues the next answer and calls it, or closes the form when the queue is empty. If a test passes Nothing as one of the answers, the dequeue hands back Nothing and invoking it fails. So the only way to skip a dialog is to write a lambda that does nothing but call f.Close(). That is noisy, and the intent is harder to read.

I'll treat a Nothing entry the same as an empty queue. I dequeue into a local Answer when one is available, and if Answer is Nothing I close the form; otherwise I call Answer(f). Order is preserved, and each dialog still uses up exactly one entry, so positions in the queue keep lining up with the order the dialogs appear. The class summary needs to say this too. A test should pass Nothing, Nothing, then a real answer, and check that the first two dialogs are closed and their texts recorded while the third gets the answer.